Across the Parameters data-access classes, many methods put a query or builder result into a local variable only to return it on the next line. Examples are `DataSet result = dbFunction.GetDataSet(sql); return result;` and `string sql = sb.GetSql_Insert(); return sql;`. The extra locals add noise, and code-analysis tools flag them. I want these methods to return the call's result directly. Behaviour, signatures and the SQL text produced must not change. This is a readability cleanup, so that later real changes are easier to review.

In this file, `SelectByCond_资金流动表`, `SelectByCond` and the by-ID select each build a SQL string, call `dbFunction.GetDataSet`, store the DataSet in `result` and return it. The earlier select that formats `v_FinanceRecord` with `string.Format` does the same. The insert and update SQL builders do it too: they call `sb.GetSql_Insert()` or `sb.GetSql_Update()` and pass the string through a local `sql` before returning it. None of these locals is read again, logged or changed in between. So returning the expression directly is a pure inline with no effect on evaluation order or on exceptions.

I'm doing only this mechanical inline. I'm not reworking how the SQL is built, for example the `Replace("{0}", cond)` versus `string.Format` inconsistency or the concatenation of `cond`. Touching that would change behaviour and mix real changes into a noise cleanup. The early `return null` when `int.TryParse` fails in the by-ID select stays as it is. The same pattern appears in sibling classes in the namespace: `GetDataSet`, `GetSql_Update`, `GetIntValue`, `GetDecimalValue` and `GetRecordCount` callers, one with a redundant `(DataSet)` cast that I'll leave alone, and a method returning a fixed message string. Those get the same treatment so the codebase stays consistent.

Since nothing observable changes, the check is that the project compiles and that existing callers get identical DataSets and SQL strings. The worthwhile test is comparing the insert and update builders' SQL output for a sample object before and after.